The game's play-through tests cover starting runs, finishing them and restarting, but nothing checks pausing or the tutorial guides. Two behaviours need to be pinned down. First, a paused run must stand completely still: its distance, score and run timer do not move while frames pass, and the run carries on normally once resumed. Second, on a fresh save the guides must each appear once, at their points in the first scene, and never again after a restart. These tests should catch regressions in game flow that players would notice straight away.

The existing tests drive the game through helpers. StartRun begins a run. RunUntil with Ran(n) advances frames until a distance is reached. Game.Restart reloads the game. Game.Lines holds captured log output and Game.Problems holds errors. The restart test already ends by asserting Game.Problems is empty, and I'll keep that as the closing check everywhere. What is missing is coverage of GameManager.PauseGame and ResumeGame, and of the guide sequence that a new save triggers.

For pausing, distance and score alone aren't enough. They could stay frozen while the run timer keeps counting, and that would break anything timed after resume. The timer lives in a private field, m_fRunTime, on GameManager. I'll read it through reflection, which means adding System.Reflection, rather than adding a public accessor only for a test. The test runs to 20 metres and pauses. It records distance, score and the boxed timer value, then advances 60 frames with PlayerLoop.RunUntil(() => false, 60). All three values must be unchanged. After resume, it must reach distance + 5, which proves the pause lifts rather than sticking.

For the guides, the test relies on each one logging a line starting "[Log] Guide N:". It checks three things.

Guide 1 appears on a new save, and the FirstEnterGame entrance is not yet marked done. Before starting, the test swipes the main scene one way and then back. This checks that the selection moves and that CheckCanStart is true again. Swiping probably isn't blocked while the guide is showing, but that still needs a look.

StartRun(1001001) is probably the first scene's id. Once it starts, the entrance state flips to done. By 60 metres exactly one Guide 2 line exists and no Guide 3 line. By the time "NormalWin" shows, Guide 2 is still single and Guide 3 has appeared exactly once. Using Assert.Single rather than Contains is the point: it catches a guide re-firing every frame while the runner is past its metre mark.

After Game.Restart, no "[Log] Guide" line may appear. That proves the guide state persists in the save. It assumes Game.Lines is cleared on restart, which needs confirming in the harness.